Copying a driver INF into the system INF folder through Utils.SetupCopyOEMInf does not behave like the Windows API it wraps. The destination path and file-name outputs are marshaled as ref strings in the wrong positions, so callers cannot reliably get back where the INF landed. The wrapper should follow the real Win32 signature, and callers should report the copied path correctly.

Today Utils.SetupCopyOEMInf takes ref string name where the native function expects the destination buffer, and ref string path in the last slot, where Win32 returns a pointer to the file-name component. A ref string cannot act as a caller-owned output buffer: starting from null, the API gets a null pointer. The final argument is a pointer into that same buffer, not a new string, and marshaling it as a string would make the runtime read and free memory it does not own. I will declare the buffer as a StringBuilder of capacity 260, matching the 260 size passed, and the component as ref IntPtr. Callers that want the file name can take it from the full path with Path.GetFileName rather than reading the raw pointer.

Other files still need a look: the console tool has to allocate the StringBuilder, pass it, and print path plus Path.GetFileName(path.ToString()). The tests should pin down that a successful copy returns true, that the bytes at path.ToString() match the source, that name is non-zero, and that size equals path.Length + 1, counting the terminator. A missing INF must return false and leave no INF directory behind under win.